Path drawing in the old multi-finger path manager has three faults. When two fingers draw at once, each new point is checked for spacing against whichever finger last recorded a point, not against the same finger's last point. Touches that miss the ground still come back as a point at the world origin and end up in the path. And a Canceled touch on a slot in state 4 never reaches its receiver. Paths should keep each finger's spacing separate, contain only points on the ground, and tell the receiver about a cancel.

Today AddPathPoint keeps a single lastPathPoint for the whole manager. recordedTouches and latchedRecv are already arrays of 15, one slot per finger, but the spacing check compares the new point with that one shared vector. With two fingers drawing, finger A's points get measured against wherever finger B last touched. Points can then be dropped or kept wrongly depending on how the fingers interleave. I'll make lastPathPoint a 15-element array indexed by finger, matching the other per-finger arrays, and read and write only the current finger's slot.

FindGround hits only layer 8 and returns Vector3.zero on a miss, and its doc comment says plainly that this counts as a real point at the origin. A sentinel check at the call site is the smallest fix, since FindGround's signature stays as it is. So a point is kept only when the position is not Vector3.zero. The catch is that a genuine hit exactly at the origin would be dropped too. Given how the sentinel already works, I accept that. The check goes before the first-point case as well, so a missed first touch no longer starts a path at the origin. I'll update FindGround's comment to say the miss is discarded.

In the Canceled branch, state 1 calls FinishPath and state 3 calls the receiver's FinishPath, but state 4 does nothing before the slot is freed. Its receiver never learns the finger went away. I'll hand the phase on by setting latchedRecv[fingerId].avePhase, and the comment needs rewording to match. I should look at how the receiver consumes avePhase to confirm that Canceled is handled there.

The receiver and the newer controller share the same zero-sentinel and shared-last-point pattern. They get the same guard, and the controller gets the per-finger array too. Tests should check three things: a touch off the ground adds no path point; a finger's spacing ignores another finger's points; a state-4 cancel leaves the receiver holding the Canceled phase while the slot resets to 0.